The scanner's test modes and its pause, resume and stop RPC calls have no automated tests. The "--mode traversetest" and "--mode isystest" runs should be checked for their counts, logs and per-file chunk output. A paused task should stay frozen until it is resumed and then finish. A stopped task should end its own queued scans, free the slot for other scans, and leave a task database that can be queried. Today a task stopped early may leave a database without its tables. Without these tests, regressions in these paths go unnoticed.

The only test that runs DLPScanner.exe as a process is the RPC ping test, and it builds everything inline. It creates a ProcessStartInfo for mono with all three streams redirected and attaches output handlers. It signals a ManualResetEvent when a line starts with "IPC Listening on". I now want two more tests that run the scanner in its test modes. Copying that setup twice would be poor, so I'll pull the launch into a StartScanner helper and add a RunScanner helper that waits for the process to end. StartScanner closes standard input at once. The test modes finish with a "Press any key" prompt, and reading the closed input lets them return instead of hanging. RunScanner waits up to 60000 ms, kills the process if it is still running, and returns what it collected from both streams under the lock.

Because the handlers now live inside the helper, the ping test can no longer set its event from a handler. It will poll the accumulated output for "IPC Listening on" every 100 ms instead. The loop still stops when the process exits or after 60000 ms. That is slightly coarser than the event, but it is simple and good enough for a readiness check.

For traversetest I pass the sample folder plus a "missing" path beneath it. The output should report "traversed 5 files, 2 directories" and "Path does not exist". The traversetest.log in the base directory should hold "Traversing path" with the folder, followed on the next line by "Traversing took ". For isystest, the output should say that sub/b.txt "has been processed by welroBex in"; I don't know where that name comes from, so I only match the text. In isystest.txt, the line two below "Processing file" for a.txt should read 66 bytes, and for sub/b.txt 33 bytes. d.bin must be listed, but neither d.bin nor e.zip should be followed by "--- begin chunk ---". I'll write the lookup so that an index past the end of the file gives an empty string rather than an index error.

Pause, resume and stop need a workload that runs long enough to act on, so ManyFiles writes a number of small files that each hold one address. For pause, I use 3000 files and wait until some are processed, then pause. After letting things settle, I take two progress samples 500 ms apart. They must match in ProcessedObjects and TotalFiles, the status must be Paused, and the count must be below 3000. After resume the task must reach Completed with exactly 3000 processed.

For stop, I set TotalTasksAllowed to 1 and queue a second scan plus a second task of the stopped scan. Once the first task is running, both others must report IsQueued. Stopping the first task must give it status Stopped with fewer than 3000 processed. It must also drop the same-scan queued task, which keeps 0 processed objects, while the other scan still completes. I reset the limit in a finally block to 5, which I assume is the default; that still needs a check. The Files count in the stopped task's database should lie between max(1, processed) and processed + 1, which allows for one file in flight.

That last check exposes a problem in the task database setup. The creation script runs inside the transaction opened in the constructor, so the tables exist only once that transaction commits. A task stopped before or during its run probably never reaches that commit, and queries then find no tables. I could create the tables outside any transaction or make stop always commit. Committing right after DLPCreationScript and opening a fresh transaction is the smallest fix, and the rest of the batching stays the same.